The work component's public method for checking whether the current state hands resources to workers is misspelled as `HasResorcesForWorker`. This makes it hard to find and looks sloppy in a public API. It should be spelled correctly, and every caller should keep working exactly as before.

`HasResorcesForWorker` returns true when `CurrentState` has a non-null `ResourcesForWorker` list with at least one entry. Inside the component, `SpendResourcesForWorkers` calls it to return null early when there is nothing to hand out. Outside, the resource icon calls it in its event handler, alongside the task initiator check and the `WorkSpendingStart` check, before it pulls the resources via `GetResourcesForWorker`. The only problem is the missing "u". I will do a straight rename to `HasResourcesForWorker` and leave the body as it is, so the null and empty-list behaviour stays identical.

I considered keeping the old name as an obsolete forwarding method. Since the method is public, other callers may exist, so I need to search the whole project for `HasResorcesForWorker`, including any serialized or reflection-based references. If the icon and the component are the only users, a clean rename is simpler. No new test is needed beyond compiling cleanly and confirming that spending and icon display behave as before.